When deleting a record fails, the delete handler rolls back but silently swallows the exception. The user gets no feedback that the delete did not happen or why. The failure reason should be shown to the user in the form's help area.

Right now the delete path asks for confirmation with ShowQuestionMessage, then runs the database delete, the list and grid removal, and AfterDelete(m_Child) inside a TransactionScope. If anything throws, the catch block only calls ts.VoteRollBack() and discards the exception. Nothing changes on screen and no message appears, so the user probably assumes the delete worked, or can't tell why it didn't.

I'll capture the exception and put ex.Message into txtHelp.Text. Then I'll open the help panel through the existing picHelp_Click handler instead of showing a separate dialog. Setting m_IsOpen to false first probably makes that handler take its open branch rather than toggle the panel closed. That handler's logic still needs a look to confirm the flag means what I expect. The rollback vote stays first, so the transaction behaviour doesn't change. A test should force the delete to throw and then check three things: the record and grid row remain, txtHelp contains the message, and the panel is open even if it was already open beforehand.